The parm accessors in this part of DRABETROPersonSkillDC no longer agree with the rest of the class. Their chain-of-command path calls recursion-stack helpers and helper-class entry points under names that the other parts of the class and the CoC helper do not use. Their pre/post handler checks also go through members rather than the handler values the method works with. parmAllowEdit falls back to a base-body name that does not match either. The class should build again, and every accessor should dispatch handlers and extension chains the same way its sibling accessors in the other parts already do.

Each accessor in this part follows the same pattern. It enters a publisher scope and builds an XppPrePostArgs only when a pre or post handler is attached. The pre handler may replace the incoming value, which is then read back and stored in the field. The post handler gets the stored value as the return value and may rewrite what the caller receives without touching the field. Separately, when a chain of command is active, the accessor gets a per-instance stack keyed by its own name and pushes 0. It hands off to DRABETROPersonSkillDCCoCHelper. In a finally block it pops, and it drops the stack once the count reaches zero.

The trouble is the names. This part asks for the stack through getRecursionIndexStack and removes it with removeIndexStack. The other parts of the class now use getStackForKey and removeStackForKey, and the helper's own chain walk calls instance.getStackForKey as well. All of these must hit the same per-instance storage, or a nested call cannot find the stack the outer call pushed onto. The helper's static entry points are also not named after the accessors. They run in sequence (osr, oss, ost, osu, and later otm through otr). This file still calls DRABETROPersonSkillDCCoCHelper.parmRatingLevelDate and the like, so those calls have to become osx, osy, osz, ota, otb, otc, otd and ote, in the order the accessors are declared. I still need to confirm that pairing against the helper before I rely on it. Likewise, the base body for parmAllowEdit goes by parmAllowEditParams, not parmAllowEdit_orig.

For the pre/post handlers, I am moving the checks and calls off this.parmX_pre and this.parmX_post and onto the handler values the method already holds: lvb/lvc for parmRatingLevel, lvd/lve for parmRatingLevelDate, and so on through lvp/lvq for parmAllowDelete. I could instead bring back members under the old names and keep reading them. The code's own comment rules against that. It says the post-handler null check also guards the use of args, because a non-null post handler made the earlier condition true. That reasoning only holds if both checks test the same value. If a member were read twice, a post handler attached between the two reads would reach args.setArg with args still null. Testing one held value keeps the guarantee exact.

The edge cases are mostly already handled by the structure, and I am leaving it alone. When no handlers are attached, args stays null and nothing is boxed. The enum accessors (parmSkillLevelType, parmAllowDelete) still read handler values through CastHelper.ObjectToInt and cast them back, so handlers must supply integral values. The stack is popped in finally and removed only when its count is at or below zero. A nested call on the same instance therefore keeps the outer call's stack, and an exception does not leave a stale one behind.

Other files are changing in step. The other parts of the class move from lyq/lyr to getStackForKey/removeStackForKey. The helper moves its base-accessor fallbacks to _parmWorker, _parmCertifier and _parmSkillExperience. Whatever declares getStackForKey and removeStackForKey has to exist under exactly those names, and I should check that no caller still uses the old stack helper names.

A test should pin several things. An accessor with no handlers returns and stores its argument unchanged. A pre handler's replacement value is what ends up in the field. A post handler changes only the returned value, and the field keeps the stored one. With an extension registered, the call reaches the matching helper entry point. After the outermost call, including one that throws, no stack remains for that key. parmAllowEdit with no extension runs its base body.